The hero job tests wipe the engine's error log, once in their setup and again in the card-activation test, so real faults logged while a hero is turned into a card, or at any other point, go unnoticed. These tests should surface any engine error rather than hide it.

At present the HeroJobsTests constructor calls Engine.Errors.Clear() before setting m_FirstTrain to 2. J19_ACardIsActivatedAHeroTurnedIntoACardTheBagSortedAndEnlarged clears it again after UserInfo raises the level to 5. The comment there says the main city's placeholder lacks the buttons and task rows a new level shows, so the clear exists to throw away errors from that missing UI. Both calls hide failures. The one in J19 throws away everything logged up to that point, not just the placeholder complaints.

My fix is to delete both clears rather than filter the errors they hide. Filtering would need a list of "expected" messages that quietly goes stale. I still need to check two things: that the placeholder now really has the buttons and task rows a level-up shows, and whether SignedInTests already starts each test with an empty error list. Without both, J19 will fail at once. After the change, J19 should pass with no engine errors after the level-up, the HeroList call and opening GUIHeroList. The other tests in the class should also still pass with nothing cleared.